Saving a maps container with a 3D buildings map and loading it back loses that map's type. On save it gets either an empty type or the previous map's type. On load it falls back to the default. Internet-data maps are saved as "WebService" but are not recognised on load either. Every map type should survive a save/load round trip, so that reopened containers behave like the ones that were saved.

Save turns each MapType into text in a switch. It has cases for Base, Detailed, POI, Raster and InternetData ("WebService"), but none for Buildings3D. Because str is declared outside the loop, a Buildings3D entry reuses the previous map's text, or writes an empty map_type if it comes first. Load only matches Base, Detailed, POI and Raster. Anything else keeps the MapInfo default, so even the "WebService" that Save writes is dropped. I'll add a Buildings3D case to Save and make Load recognise both "WebService" and "Buildings3D". I'm keeping the existing string-matching pattern rather than switching to enum parsing, because "WebService" doesn't match the enum name InternetData and the file format should stay as it is. The comments that describe the gap need updating too.

In the round-trip test, I'll put a Buildings3D raster-style map after the Relief raster. That way, without the fix, it would silently inherit "Raster", which an order check exposes. The test should expect Size 4 and the sequence Base, Detailed, Raster, Buildings3D. An InternetData round trip probably needs a web-service path to pass the existence check, so I'll leave that out of this test for now.